The data type enum for external attribute values now calls 64-bit values Long and 32-bit values Integer. This code still uses the old member names, so an Integer value would be read as a 64-bit number. Both must parse to the right numeric type. `AttributeBE` is also ambiguous between the two imported namespaces, and that has to be resolved so the project builds.

Right now the switch over `AttributeExtValDataType` sends `Integer` to `Convert.ToInt64` and `Int` to `Convert.ToInt32`. After the enum rename there is probably no `Int` member, so that case stops compiling. The worse problem is that `Integer` still compiles but parses to `Int64`, which boxes a long where callers expect an int. So I map `Long` to `Convert.ToInt64` and `Integer` to `Convert.ToInt32`. The `String` and `Double` branches stay as they are. Any other switches or comparisons on this enum elsewhere still need a look for the same shift in meaning.

This file imports both `BusinessEntities.BusinessProcess.Function` and `BusinessEntities.TorvaTra.Instance`, and probably both define `AttributeBE`. I could fully qualify every use, but a using alias that picks the Function type is less churn. The interfaces file gets the matching alias pointing at the Instance type.

A test should check that "42" typed `Integer` comes back as an `Int32` and typed `Long` as an `Int64`. It should also check that a value above the int range typed `Integer` throws an overflow instead of being quietly widened.